The module cache importer only works on Windows. Every cache and log path is built with hard-coded backslashes. On Linux and macOS, .NET treats a backslash as an ordinary filename character. The tool therefore writes files with names like "LORLALOR\PresetCache 2.1\ModuleCacheV2\Foo.1.2.cmdlets" into a single folder instead of creating the folder tree. Later lookups, and anything else expecting the normal layout, then miss those files. Cache files and logs should land in the same directory structure under ApplicationData and CommonApplicationData on every platform. This lets the importer run, and be tested, outside Windows.

Today every location in CImportModule is glued together from string literals with doubled backslashes. The per-user log folder is ApplicationData plus "\\LORLALOR\\CachedData 2.1\\Local Machine". The cache output folder is a string.Format of CommonApplicationData with "\\LORLALOR\\PresetCache 2.1\\ModuleCacheV{1}". The per-module prefixes are built with AppendFormat("{0}\\{1}.{2}.", CacheDir, n, v), and the "cmdlets", "alias" and "syntax" suffixes are appended to them. On Windows this is fine. On a Unix runtime the backslash is not a separator, so Directory.CreateDirectory makes one oddly named folder, and every file name carries the whole intended path as text.

The smallest fix that keeps behaviour identical on Windows is to use forward slashes in those same literals. The Windows file APIs accept "/" as a separator, and Unix requires it, so one spelling serves both. I considered rewriting everything with Path.Combine. That would mean restructuring each format string and the StringBuilder-based prefix building, and the prefix ends in a dot followed by an appended extension, which is awkward to express through Path.Combine. More importantly, the comment in the module-saving code says the paths must be built exactly as in GetUpdatedModules, or the existence check looks for the wrong files. Keeping the same shape in both places, and changing only the separator character, keeps those two builders in lockstep with the least risk.

One edge case is the doubled separator. CacheDir already ends in a separator, and the prefix format adds another, so the result contains "//" before the module name. The existing comment calls this out, and I only need to update its wording from backslash to slash. Repeated separators are probably collapsed by the file system calls on both platforms, but a test should confirm that File.Exists finds what was written. The PowerShell script text also uses CacheDir and OutputDir, and PowerShell accepts forward slashes on Windows as well. The "\r\n" sequences inside the generated script are line breaks, not paths, so they stay as they are.

The same problem exists in the other CImportModule variant. It builds its folder under the SAPIEN CachedData path and its cachePath with backslashes, so it gets the same treatment. That includes typeFile, which is joined as cachePath plus a separator and the type file name. The two variants are meant to be built side by side and exercised from one test project through extern aliases. PWSHHost, which currently sits at the bottom of this file, needs to move into a file of its own. That way, probably, each build can include it without dragging in this file's CImportModule.

For tests, I want an environment where ApplicationData resolves somewhere controlled. On Linux that means pointing XDG_CONFIG_HOME at a temporary folder, pointing PSModulePath at a folder of test modules, and pre-creating the CachedData log folder. Caches still go under CommonApplicationData, where the library writes them. The tests share that folder and the environment variables, so they must not run in parallel.

The tests should pin down several things. After GenerateCache, the per-module "cmdlets", "alias" and "syntax" files exist at CommonApplicationData/LORLALOR/PresetCache 2.1/ModuleCacheV{n}/<name>[.<version>]., reached through a normal path join rather than the doubled-separator form. Deleting those files should make the module show up again as needing an update. Logs should appear inside the configured folder rather than as a stray file whose name contains separators.